The binary writers in the CodeSys file and library code carry redundant casts, such as a double interface cast and explicit int casts on integer literals passed to the writer. They add noise and compiler or analyzer hints. They should be cleaned up while keeping the serialized output byte-for-byte identical.

In the sequence-writing loop, when `_sequ[i]` is an `IPouSequ`, the code casts it to `IPouSequ` and then again to `IPouObj`. Since `IPouSequ` is assignable to `IPouObj`, the outer cast adds nothing, and I can assign the `IPouSequ` cast directly to the `IPouObj` local. Dropping the inner cast as well would not compile if `_sequ` holds a broader element type, so I keep that one. In the tail block, `bw.Write((int)0)` writes the int32 that LDBuildBlock discards. A bare integer literal is already `int`, so `bw.Write(0)` resolves to the same `Write(int)` overload and still emits four zero bytes. The editable-library writer has the same pattern for the array marker 0 and the pointer marker 1.

The edge I care about is overload resolution. A literal must never bind to a `byte`, `short` or `long` overload. For `BinaryWriter` an untyped int literal picks `Write(int)`, but if `bw` is probably a custom writer type I should check its overload set. A regression test should serialize a sequence with nested `IPouSequ` entries, a tail block, array types and pointer types, and assert that the bytes match the current output.